The control link sheet no longer lines up with the entity enums the rest of the tool now uses. Other sheets and utilities have moved to the current member names for system types, signal logics, IO functions and object types, but this sheet still uses the old ones for signal logic, IO function, input type and object type. The sheet must use the current names so it builds alongside the rest. New link rows, the general-signal reset, the object-type choices and link-number renumbering must keep behaving as they do today.

The sheet leans on several enums in a few places. When a link row is created, its SignalLogic and GeneralSignal default to SignalLogics.Disable. When the object-type column changes away from 10, the general-signal cell at column 11 is disabled and reset to that same Disable value. CheckUsedIoFunction returns False at once for IOFunctions.NoSetting. The used-function check and the link renumbering both look only at inputs whose InputType is ControlInputTypes.Link. The object-type list drops IndoorAirconditioner, LightningControls and Sensor when output is off, and drops NoSetting when it is on.

The problem is naming, not logic. Other sheets and the system-setting initializer already use names like SignalLogics.Negative, IOFunctions.None and SystemTypes.TouchScreen1Series, so the enum members this sheet uses are probably gone. I'll map each old member to its current counterpart: Disable to Negative, NoSetting to None for both IOFunctions and ControlObjectTypes, Link to ControlLink, and the three output-only object types to BV, BO and BI. I'm not adding compatibility aliases on the enums. The neighbouring sheets have already moved to the new names, and keeping two spellings for one value would make it easy to mix them up again.

The mapping needs care in two spots. Negative replaces Disable both as the default for a new row and as the reset value when the general-signal cell is disabled. I need to confirm it is the intended neutral default and not a real logic choice that would change saved files, probably by checking how the entity layer treats it. The three object types I match to BV, BO and BI must be exactly the ones that only make sense when output is used. If the order or meaning differs, the dropdown would show the wrong choices. The fallback that sets ControlObjectTypes.None when output is off has to stay consistent with the None case in the filter. Otherwise a disabled row could end up holding a value the list doesn't offer.

Other code that reads these sheets, serializers and any default tables also needs a look for the old names. It probably switches over the same enums. I also need to check that the numeric values behind the renamed members match the old ones, since the code reads values back via Convert.ToInt32 and the filter compares those numbers.

Tests should pin down four things. A newly added link row has SignalLogic and GeneralSignal set to Negative. Setting a non-10 object type disables column 11 and stores Negative. CheckUsedIoFunction returns False for None and True when an input of type ControlLink with a matching LinkNo and Level above zero exists. Renumbering rewrites LinkNo only on ControlLink inputs. The object-type list should also show BV, BO and BI only when output is in use, and None only when it is not.